In the tool shank editor, two fields lose what the user types. A typed shank taper length is replaced on the next refresh, because the box redisplays a different value. Choosing a straight shank overwrites the entered shank diameter with the large diameter value. Typed values should stay as entered so tool definitions come out correct.

In the taper length handler, the parsed text goes into OptTaperLengthVal, falling back to 0.0 if parsing fails. SetFieldValues, however, displays OptShankTaperLengthVal, which this handler never assigns. So a refresh puts that other value back in the box. The least invasive fix is to copy OptTaperLengthVal into OptShankTaperLengthVal after the try/catch. That way the fallback 0.0 is mirrored too, and the displayed value matches what is stored. I'd rather not change which field SetFieldValues reads, because other code probably relies on both fields.

For the straight-shank case 0 of cboToolShankSelection, the copy currently goes from large diameter to shank diameter. That wipes out the diameter the user actually sees and edits, since txtMthShankDia is made visible when HasToolOptions is true. Reversing it so OptLargeShankDiaVal takes OptShankDiaVal keeps the user's input. Because this runs before SetFieldValues, the large diameter box and its Radius then pick up the shank value. Tests should check two things. First, a typed taper length survives a refresh. Second, switching to straight shank keeps the shank diameter and sets the large diameter equal to it.